Our Id-indexed collection lets its by-Id lookup table drift out of step with the list. After MoveEntityUp, MoveEntityDown or a reorder by a given Id order, GetById still returns entities under their old Ids. InsertRange keeps the inserted items' own Ids, which can overwrite renumbered entries. Replacing an entity leaves its event handlers on the old instance. AddRange's fast path misorders unsorted input, and InsertAt can index past the table when an Id equals its length. GetById, the list order and change notifications should always agree.

The collection keeps two views: the `Entities` list in ascending Id order and the `EntitiesByIds` array indexed by Id. Several operations update only one of them. MoveEntityUp and MoveEntityDown swap the Ids of two neighbours, and the comments say outright that the table is left alone. So after moving the third entity up, `third.Id` is 2 and `c[1]` is `third`, but `GetById(2)` still returns the other entity. The method that applies an `idsOrder` to the list has the same gap. It sets `entity.Id = idsOrder[i]` and never writes the slot. In each case the fix is to write the entity into `EntitiesByIds` under its new Id right after the Id changes. For the swaps I write both slots once both Ids are final. For the reorder, writing each slot in the loop is enough as long as `idsOrder` covers the existing Ids, which it probably does.

InsertRange calls `RenumberRange(index, count)` to open a gap and then writes each inserted item at its own `item.Id`. The comment admits that this only works if the caller picked Ids that fit the resized table and do not clash with the renumbered entries. Nothing checks that. An item inserted with Id 1 at index 1 overwrites the real entry 1. Instead I read the Id of `Entities[index]` before renumbering and give the inserted items consecutive Ids from that value. That fills exactly the gap the renumber leaves and keeps the list ascending.

ReplaceEntityAt swaps the instance in both views, but handlers stay on the old instance and never reach the new one. The derived `CollectionIdTitle` works around this by removing handlers itself and adding them after calling the base method. Once the base moves the handlers, the derived `AddEventHandlers` call has to go, or the new entity would be subscribed twice. The derived class still removes from the old entity before calling base, so removal now happens twice. Unsubscribing an already-removed handler is probably a no-op, but that needs a look in `RemoveEventHandlers`.

There are two smaller bounds issues. InsertAt falls back to Add when `entity.Id > EntitiesByIds.Length`. An Id equal to the length is also outside the array, so the check has to be `>=`. AddRange's fast path runs when every new Id is at or above the current table length. It resizes once and appends in input order, and its comment says it relies on the input already being sorted by Id. Unsorted input would break the list's ascending order, so I sort the items by Id before appending rather than trusting the caller.

The tests should pin the lookup after a move. After MoveEntityUp(3), `GetById(2)` must be the moved entity, alongside the existing list-position and Id checks. For InsertRange, starting from Ids 1, 2, 4 and inserting an entity built with Id 1 at index 1, the test should check the resulting Ids, that the original entity 1 still comes back from `GetById(1)`, and that the inserted item is found at Id 2. Coverage for handlers after a replace, for unsorted AddRange input, and for InsertAt with an Id equal to the table length would also be worth adding.